The result popups and a few editor and shop scripts keep state in fields whose names don't say what they hold. In both the master-mode and stage-mode result windows, a counter named "gameover" actually counts failures toward the next interstitial ad, and "ngold" is the gold price of a revive. The level tool and the pong shop window have similar vague names. Anyone changing revive pricing or ad frequency has to trace the code to work out what each field means. Names should describe their contents, with gameplay, pricing and ad behaviour exactly as they are.

In the master-mode result popup, two private ints carry most of the logic, and their names mislead. `gameover` is zeroed when the popup is set up. On each failure it is incremented, and once it exceeds 4 while `isADS` is false it goes back to 0 and AdMob shows an interstitial. So it is a failure counter, not a game-over flag. `ngold` is the revive price. It is 0 when `mastermodecount` is 0, which makes the label read "FREE" and sets `isfree`. Otherwise it is 100×(maxrelivecount+1) for HUMAN, 200n+1000 for ALIEN and 1000n+1000 for GOD. `relivebutton` compares it against `currentGold`, and then passes it negated to `SaveAddGold` and unchanged to `CenterSetTweenGold`. I'll call these `failCount` and `reliveCost`.

The stage-mode result popup declares the same pair, used the same way. The counter gates the interstitial on the fifth failure. The cost is 100×(stagerelivecount − giftrelive + 1), and it is shown in `goldlabel` and charged in `relivebutton`. I'll give them the same new names so the two popups read alike. Someone comparing master and stage revive pricing should find the same identifiers in both.

While I'm at it, I'll fix the other vague names nearby. In the level tool, `isBallAngle` looks like a bool but holds the aimed ball's index plus one, with 0 meaning none, so `aimingBall` fits. In the pong shop window, `bflag` arms the two-second sound repeat, so it becomes `repeatSound`. `binit` only records that the first, silent positioning has happened, so it becomes `positioned`. `div` becomes `pageCount`, the `temp` page index becomes `page`, and `num` becomes `entryCount`. The parameters of `Sound` become `ballId` and `play`. I'll update the comments that mention the old names too, so none of them point at identifiers that no longer exist.

I'm only renaming, not restructuring. The loops and conditions suggest tidy-ups, such as folding `pageCount` into the loop bound or changing `failCount > 4` to a modulo. Each of those risks a subtle behaviour change, and a pure rename is easy to review. The master popup also has another field named `flag`, plus `isfree`, `ADPongbox` and friends. I'll leave them alone to keep the scope tight.

Every renamed field is private or implicitly private and not marked serializable. So Unity scene and prefab data shouldn't hold values under the old names, and nothing stored in the inspector should be lost. `Sound` is public, so renaming its parameters could break a caller that uses named arguments. I still need to search for callers of `Sound`, and for any reflection or string-based lookups of these field names. The `Set(this, "relivebutton")` and `"MasterVideorelive"` bindings use method names, which don't change.

Behaviour must stay identical, so a test should pin the observable numbers. A master revive at `mastermodecount` 0 should show "FREE". A HUMAN revive should cost 300 when maxrelivecount is 2, and GOD should cost 3000 at the same count. A stage revive should cost 100×(stagerelivecount − giftrelive + 1). The gold deducted should equal the displayed cost. The interstitial should fire on the fifth failure when `isADS` is false and never when it is true, and the counter should reset afterwards. In the shop, sound should stay silent on the first positioning, and the repeat should fire after two seconds. Beyond that, compiling cleanly with no leftover references to the old names is the main check.